The garrison sort comparator in the guild battle enemy tower window builds its ordering criteria as param1, param2 and param3. Nothing says which criterion is which, so reviewers must reread each constructor. The local names should state what each criterion checks, and sorting behavior must stay exactly the same.

SortGarrison builds three SortListParam values from two garrison entries. The first compares whether each entry's meState is eCommon. The second compares whether it is eFighting. The third compares mbEmpty and passes true as a third argument, which I read as reversing that criterion's direction. The three go to UICommon.SortList in that order, so the order is their priority. The names param1 to param3 carry none of this. A future edit could easily reorder them or mix up the eCommon and eFighting checks. I'll rename them commonParam, fightingParam and emptyParam so each name matches its condition.

This is a rename only. The constructor arguments, the true flag on the empty criterion, and the array order passed to SortList all stay identical. Callers and overrides of this virtual method are unaffected, since the signature doesn't change. I'm not pulling out a helper or changing the array construction, because that would widen the change for no gain. A test, if any exists, should confirm that a mixed list of common, fighting and empty garrisons sorts the same before and after.